Two problems in how the error store keeps its records. When an entry's add-on and file are corrected, its new key is built from the cleaned message, so later reports of the same error no longer match it and show up as new errors. Also, once the list passes 300 entries, the error just recorded can be evicted at once. Both cause errors to be lost or duplicated.

When an entry's AddOn and File are reassigned, its Signature is rebuilt with ErrorEntry.MakeSignature from e.Message. That Message is the cleaned text, and the raw message is not stored. Incoming reports are probably keyed on the raw text, so they never match the re-keyed entry. The old signature still holds the original message part. I split it on '|' into at most four pieces and reuse the fourth. Because the split stops at four, a message that itself contains '|' stays whole. If the old key does not have that shape, I fall back to e.Message. The fixes recorded under the old key are already moved to the new one, so that step stays as it is. I should check that the signature's field order in MakeSignature really puts the message last.

In the trim loop, FirstOrDefault scans oldest first, but it also reaches e, which was just appended. If every older entry has a live fix, e is the only candidate and gets removed right after it is added. I exclude e from the search, so the loop then breaks and the list grows past 300, as the comment says. Tests should check that a re-keyed entry matches a later raw report, and that adding entry 301 when all older entries have live fixes keeps it.